Trace lines are assembled in the full field order (timestamp, level, category, message, argument, exception, stack trace, sender), but they never reach the configured trace listeners. Every caller of SendTraceEmail must also pass an argument and an exception, even when it has neither. Traces should reach the listeners, and the mail call should be shorter when those values are absent.

Right now the method that builds a trace line fills a StringBuilder, appending s_SeperatorChar after every field so empty fields keep the column count, and then only returns the builder. Nothing in it hands the text to System.Diagnostics.Trace. I want the method to write the finished line itself, with a single Trace.WriteLine just before the return. That way every path that builds a line also emits it, and no caller can forget to. I still need to check each caller of this method: any that already writes the returned builder would now produce the line twice, so it should simply drop its own write. The summary should say that the method writes the line, not just that it builds it.

SendTraceEmail currently requires argument and exp. I'll give argument a default of "" and exp a default of null, so existing calls still compile and new calls can pass only level, message and category. I also need to check that the mail body handles a null exception. The using for Tracing.BaseLog is probably dead now that EventLogX sits directly in Tracing, so I'll drop it.

A test should attach a listener and check that exactly one line arrives per call, with the field order and separators intact. It should also call SendTraceEmail with three arguments.